Our SCORM automation fails to drive SCORM 2004 courses correctly. In Internet Explorer, the code that searches frames for the course page stops on the wrong frame. A page that exposes the 1.2 API can be left flagged as 2004. In the browser-side lookup, a 2004 API found on a parent or opener window is not the one actually used. Closing a 2004 session calls the 1.2-style finish method, which the 2004 API does not provide. I want 2004 courses detected, driven and closed properly in IE, Firefox and Chrome, without breaking 1.2 courses.

In the IE path, the code walks `document.frames` to find the frame whose URL matches the target `URL`, ignoring case and "%20". The exit condition is inverted. It leaves the loop on the first frame that does not match, so `document` ends up as an unrelated frame. The fix is to exit when the URLs are equal, leaving `document` on the matching frame. If no frame matches, the loop runs to the end and leaves `document` as the last frame. Before, that case stopped on the first frame, and I should probably look at it separately.

The 2004 search only runs when `s` is Nothing, so a page with a 1.2 API is meant to be driven as 1.2. Nothing in that branch resets `v`, though, so a value set earlier can survive. I'll set `v` to 0 whenever `s` is found, so callers reading `v` see 1.2. The JavaScript lookup has a related bug. When a parent or opener has `API_1484_11`, it assigns `api=API_1484_11`, a bare name that resolves against the current window's global scope, not against `p`. That is usually undefined, or the wrong object. It should read `p.API_1484_11` in both the parent loop and the opener loop. The `v=1` assignment stays as it is.

On close, the branch that probably handles SCORM 2004 calls `Finish('')` for IE, FF and CH. The 2004 runtime names this `Terminate`, so I'll switch all three browsers at once rather than leave them inconsistent.

Tests should cover these cases:
- a frameset where the matching frame is not first;
- a 2004 API held only on a parent window, and separately only on an opener;
- a page with both APIs, which must report version 0;
- closing a 2004 session in each browser mode, which must call `Terminate`.